The batch console offers View Reports for each batch process, but two of them never have anything useful to show. When the expired-permit batch marks issued permits as expired, or the hold-queue batch releases work queue entries from hold, no report of the run is produced. An administrator who picks that batch and opens its newest report cannot see which permits expired or which held entries were released. Each of these runs should leave a PDF report, reachable from the console, that lists what it acted on: the permit number or business name, and the account.

Today UpdatePermitExpiredStatus selects the issued permits whose expiry falls before processDate. It counts each one and writes a batch process detail line, "Expired permit … of account …", then runs the status update. ExecuteQueueHoldBatchJob works out which held queue ids go to approved and which go back to submitted, then releases both groups. Neither method writes a report, so the console's report list for these batches has nothing new to open. The report paths for both already exist among the OO path constants, ExpiredPermitReportPath and HoldQueueBatchReportPath. The cause is probably that report generation was simply never called from these two service methods.

I want to generate the reports in the service methods themselves, not in the web service or the scheduler. That way any caller of the batch gets the report, in the same place that already records the run's details. For expired permits, I call PermitReport's generateExpiredPermitReport with the context, processDate and the dataset already selected. I do it before the update runs, so the report lists exactly the rows the details name and is not affected by their status changing. For the hold queue, the released ids are only queue ids. After both releases, I look up permit VOs for the two id lists together through the supplement DAO's getPermitVosByQueueId and hand them to generateHoldQueueBatchReport. That one report covers entries sent to approved and entries sent back to submitted.

The two path constants are written with backslash separators. Off Windows these probably do not act as directories, so the PDFs would land somewhere the console never looks. I switch only these two constants to forward slashes, which work as separators on both platforms. The other batch paths keep their backslashes for now. They are outside this task, though they may have the same trouble and still need a look.

On edge cases: a run that expires nothing or releases nothing still reaches the report call with an empty dataset or an empty id list. I still need to check how the report generator and getPermitVosByQueueId behave when there is nothing to list. An entry present in both lists would be odd, since forSubmit is computed with forApproval passed in. Still, the concatenation is plain, so whatever the DAO returns for repeated ids is what the report shows.

Both tests should drive the real path the way the scheduler does. They post a SOAP envelope to WebServices/BatchProcesses.asmx with the method's SOAPAction and require SuccessFlag true in the reply. Then, as an administrator handed on to the console, they pick the batch in ddlBatchProcess, press View Reports, and follow the first row's ViewLnk. They read the PDF that DisplayPage.aspx sends and extract its text.

For the expired batch, I seed business client 7027 and an issued (I) permit that expired yesterday, with supplement permit number AN26000427. I then run executeExpiredPermitBatch for today and pick EXP, and the report must contain AN26000427 and 7027. For the hold queue, I seed business HOLDEN on account 7028 and a permit starting today in HL. Its supplement points at queue 7028, which is on hold with 2 hold days and a single 'Y' reason, so it is held for the hold alone. I run executeHoldQueueBatchProcess with today as both validate and process date and pick HQB. The report must then show HOLDEN and 7028, the account taken from PermitInfo's AccountNbr.